The rules tests cover error lookup, signal bands, network mapping and input checks, but nothing checks how a blocked IP's country code becomes a readable country name. We need a test that pins a known code to its name and an unrecognised code to the fallback, so the blocked-address list keeps showing sensible names.

The rules test class already holds small facts and theories about the plain models, such as mapping a CurrentConnection through Connection.Map. BlockedIP exposes a CountryName derived from CountryCode, and nothing here covers that lookup. I add a Theory with two cases. "RU" should give "Russia", which checks the normal lookup. "XY" should give "Unknown Country", which checks the fallback for a code that is not in the table. That is the edge case most likely to break quietly, for example by throwing or returning an empty string. Each case builds a BlockedIP with only CountryCode set and asserts on CountryName, so the test needs no device or service.

The class summary lists the rules covered, so I add country names to it. In the same pass, the device tests are moving onto the services the start builds. That work is separate from this rule and touches nothing here.